Several podcaster plugin source files, including the one holding the SimpleJson namespace, still import namespaces they no longer use. These include ContentsManagerLib.Common, the Podcaster UserDataLogger, Common.CommonModule, Common.Multimedia and its FeedService. The imports should go, so the code states only its real dependencies and stays easy to maintain.

This file opens with a long block of using directives. Five of them look stale: Evvinor.Plugin.ContentsManagerLib.Common, Evvinor.Plugin.Podcaster.UserDataLogger, Evvinor.Common.CommonModule, Evvinor.Common.Multimedia and Evvinor.Common.Multimedia.FeedService. Nothing in the file seems to need them. They probably stayed behind as code moved between namespaces. They hide which modules the file really depends on. I am doing the same tidy-up in the sibling view-model and common files, so the plugin is consistent.

The risk is a using that brings in something needed only indirectly, such as an extension method or a type picked up implicitly. Dropping it would break the build even though the name never appears plainly in this file. I keep the remaining directives, such as ViewModel, Podcaster.Common, ContentsManagerLib and Common.Util, unless the compiler shows they are unused too. The check is a clean build of the plugin with no new errors from this file. Its behaviour should not change at all.